Looking up a column's style through a style container only accepts our own internal column identity type. Callers holding a view column cannot ask for its style directly. The lookup should accept view columns so grid and view code can resolve styles uniformly.

Today FindStyleForColumn on ColumnStyleContainer takes a ColumnIdentity. It returns null-related handling when the column is null, matches local ColumnStyleRule entries, and otherwise defers to the parent container. The parent chain must not loop, or the recursion never ends. I want the parameter to be C1.C1DataExtender.IViewColumn so any view column can be passed without first building an identity. The method is virtual, so every override probably needs the same signature change, and call sites that pass ColumnIdentity need checking. Whatever rule matching reads from the column must exist on IViewColumn.

Alongside this, FindStyleByName's empty-name guard calls StringHelper.b; it should call StringHelper.c. The names are unclear, so I still need to confirm that c is the null-or-empty check the guard expects. Tests should pin down a few things. A null column still takes the null path. A view column still resolves through local rules and falls back to the parent. An empty or null name still returns null from FindStyleByName.